In the basic trending code, MaximumDateTime and MinimumDateTime never show the real date range of the loaded measurements. They always return whatever the fields were reset to. The max and min of MeasureDate are computed each time a layer's data is fetched, but the results are thrown away. The maximum getter also depends on the machine's culture reading dates day-first, so on other locales it can misread or fail. Trend axis bounds need to be correct on any culture.

In the data-fetching method, when DataTable has rows, the code calls DataTable.Compute for "Max(MeasureDate)" and "Min(MeasureDate)". It converts both results to DateTime and then discards them. The comment above even admits this. So _MaxDate and _MinDate keep their reset values, and MaximumDateTime and MinimumDateTime report nothing useful. I plan to keep both computed values and widen the stored pair: raise _MaxDate if this layer's max is later, and lower _MinDate if its min is earlier. I am widening rather than overwriting because several layers probably feed the same chart, and the range should cover all of them. Widening only works if the reset gives _MaxDate a very early value and _MinDate a very late one, so I need to check that. An empty or null table leaves the pair untouched, which is fine.

MaximumDateTime formats _MaxDate as "dd/MM/yyyy HH:mm:ss" and feeds that string to Convert.ToDateTime. That parse uses the current culture. On a month-first locale, 03/04 round-trips as the wrong date, and a day above 12 throws. I'll format and parse with the invariant culture and the same fixed pattern through ParseExact. The round trip then still drops fractional seconds, and that behaviour matters to callers. MinimumDateTime probably has the same getter, so I need to check it too.

Tests should load two layers with overlapping ranges and check that the bounds are the union. They should also run the getters under an en-US culture with a day above 12 and check that the date comes back exactly, minus the milliseconds.